The device container code opens volumes through FilesAccess.CreateFile with the creation disposition written as a bare 3. This happens in three places: reading the logical drive, DismountVolume, and looking up the volume number. Only one call site has a comment saying 3 means OPEN_EXISTING, so a reader of the other two has to already know the Win32 value. The same kind of magic number cleanup is going on elsewhere in the project. These calls should state their intent by name, so the code is easier to review and harder to get wrong when edited.

The three CreateFile calls in DeviceContainer all pass the literal 3 as the disposition. One opens "\\.\" plus LogicalDrive for reading, guarded by a check that skips the A drive. One opens _path for read and write in DismountVolume. The last opens _path for read when _volumeNumber is -1. Only the first call has a comment, "The 3 is the Win32 OPEN_EXISTING disposition", and it explains just that one call. The intent is right, because each call opens an existing volume and should never create one. The problem is readability.

I plan to give the value a name on FilesAccess as OPEN_EXISTING and pass FilesAccess.OPEN_EXISTING at all three sites. The constant belongs on FilesAccess because that class owns the CreateFile wrapper. Other cleanups in the project follow the same pattern: the FlashBurner writer now passes FilesAccess.FILE_SHARE_WRITE. I could define a local constant in this class, or keep a comment at each call. Either would scatter the knowledge, and another file using CreateFile would have to repeat it. Once the name is there, the comment about 3 is redundant, so I shorten it to just "\\.\E:" opens the volume itself. I still need to confirm whether FilesAccess already declares OPEN_EXISTING or whether I add it. Its type must match the CreateFile parameter so the calls compile without a cast, and its value must be 3.

Behaviour must not change, so the access masks, share modes and flags stay exactly as they are. A test only needs to pin down that FilesAccess.OPEN_EXISTING equals 3. A drive-level check could also confirm that DismountVolume still fails cleanly on a path that does not exist, rather than creating anything.